The main form's layout is wrong. The calibration group box is assigned to the same first cell of the main table as the left column panel, so the two compete for one spot and the panels do not sit where intended. The calibration box should fill the middle column, between the left column and the dock on the right.

The main table has three columns: two at 50 percent and a fixed 302-pixel column on the right. groupBoxCalibration is placed at column 0, row 0, and tableLeftColumn is also placed at column 0, row 0. The dock goes in column 2. No control is assigned to column 1, so one of the two wide columns has nothing explicitly set for it. When two controls claim the same cell, the table probably moves one of them to the next free cell, depending on the order they are added. Because groupBoxCalibration is added first, it likely takes the left cell and pushes the left column panel into the middle. Whatever the exact result, it depends on add order rather than on the intended layout.

The fix is to give groupBoxCalibration its own cell at column 1, row 0. That makes every cell assignment unique and leaves tableLeftColumn in column 0 and the dock in column 2. I could instead reorder the Add calls, but that would keep depending on the overflow behaviour, so explicit coordinates are better. A check should open the form and confirm that GetCellPosition returns column 0 for tableLeftColumn, 1 for groupBoxCalibration and 2 for the dock.